The Optima export can produce a broken or inconsistent XML file. For invoices, the currency rate strings and the goods and service line items are only worked out midway through writing the record. If that work fails, a half-written invoice is left behind after progress has already been reported for it. For contractors, the opening element is written before the acronym check runs, and a newly used acronym is not remembered, so two contractors can end up with acronyms that differ only in case. The export should produce well-formed records with unique acronyms, and each invoice's data should be settled before any of it is written.

In the invoice loop, the code works out paymentTypeName, then reports progress, then writes the header nodes. The two currency rate strings, NOTOWANIE_WALUTY_ILE and NOTOWANIE_WALUTY_ILE_2, are computed inline through GetRateString while the header is being written. The line items, goods from GetInvoiceItems with SellTypes.Item followed by services with SellTypes.Service, are only fetched after the POZYCJE element has been opened. Any exception from GetRateString or from the item queries therefore hits after the progress report and after part of the invoice element is in the writer. The output is left with an open, half-filled record.

I plan to compute invoiceRateString, vatRateString and vatValues next to paymentTypeName, before the progress report and before anything for that invoice is written. I keep the conditions exactly as they are now. The invoice rate string is built only when invoiceCurrency.ID differs from Ustawienia.DefaultCurrency.ID and is "1" otherwise. The VAT rate string is built only when vatCurrency.ID differs from invoiceCurrency.ID. Goods still come before services, and the comment explaining that stays with the two GetInvoiceItems calls. The header nodes and the foreach over vatValues then use the precomputed values. Wrapping the writes in try/catch would be the other option, but an XmlWriter cannot take back an element it has already started, so doing the fallible work first is simpler. One thing still needs a look: whether anything between the old and new positions changes state those queries rely on. From the surrounding code it probably does not.

In the contractor loop, xml.WriteStartElement("KONTRAHENT") runs before the acronym is generated and checked against partnerAkronim, case-insensitively through partnerAkrLower. I need to check what the branch for an already-used acronym does. If it skips the contractor, the element opened before it is never properly finished. Also, nothing in the else branch puts the new acronym into partnerAkronim. Unless that happens somewhere else, which I should confirm, later contractors never see it as taken. I will move the start element into the else branch and record partnerAkronim[partnerAkrLower] = c.Id there, before AKRONIM is written.

Edge cases: two contractors whose names give acronyms that differ only in letter case should now be treated as a clash. If the existing-acronym branch does not leave the loop iteration, the code after the if/else would write child nodes and an end element with no start element. I have to confirm that branch before relying on the new placement. On the invoice side, a correction still gets a separate difference for each group, because the two query calls are unchanged.

Tests should cover a few things. First, an export where the item lookup or rate lookup for an invoice fails must not leave a partial INWOICE/POZYCJE fragment in the output. Second, the NOTOWANIE values must match for default-currency, foreign-currency, and foreign-VAT-currency invoices. Third, goods lines must still come before service lines. Fourth, for contractors, two names whose acronyms differ only in case must give one KONTRAHENT element with a single AKRONIM, and the output document must be well-formed XML.